The setup page's checkUser call accepts any signed-in user, while the rest of the setup flow needs setup permission. It should need that permission too. Separately, a client username typed with surrounding spaces is stored trimmed, but the access token is then looked up untrimmed and not found.

CheckUser is marked only with Authorize. It first returns success when the caller has ModifyNotAllowed. It never checks Operation.CreateSetup, which the setup operations expect. I plan to assert CreateSetup at the very top, before the ModifyNotAllowed shortcut, so no caller gets a status back without that permission. I use AssertAuthorizationAsync rather than an IsAuthorizedAsync branch, so a missing permission fails the request instead of returning a status value. The other CheckUser controller gets the same assertion so the two stay in line.

In the save path, server.Username is set to model.ClientUsername.Trim(). The user query, however, lowercases the raw model.ClientUsername, so a name with leading or trailing spaces matches no key and AccessToken ends up null. Building the key from server.Username fixes that. A test should save " name " and expect the token, and call checkUser without CreateSetup and expect a rejection.